The element classes in the selbeZa namespace, including the pressurised tank class, are named with a `zenlelix` prefix. This applies to the classes and to shared members such as the type and parent-type overrides. We want one consistent `csi` prefix for the element classes, their base types (element, component, draw mode, shape, reference info, typology, actions, colours) and the overridden members. Code across the project should then read and reference the same way. The rename must not change behaviour: type numbers, default name prefixes, tooltips and drawing output should stay exactly as they are.

The pressurised tank class, zenlelixSerbatoioPressione, derives from zenlelixElement and has three constructors. The third calls init. setDefault assigns a name from component.getNextName(zenlelixType(), "S"), and zenlelixType returns 590. getTooltip builds "Serbatoio " plus the name and the typology description. checkActionCommand reacts only to CSV_ADD_ROW. The static add creates the data row before calling setDefault. getShape2D returns null when there is no typology, and in 2D CAD mode it sizes the block from the typology's Forma2D. getShape3D builds a solid from the typology. draw adds and switches a layer, draws in 2D or 3D CAD mode, and then restores the previous layer.

Nothing here is functionally broken. The need is naming. The whole hierarchy is moving from the `zenlelix` prefix to `csi`: the base classes, the shared types, the enums-like constant holders csiActions and csiDrawModes, and the virtual members csiType and csiParent. Every subclass has to follow at the same moment. Its overrides must match the base member names exactly, and if the base method is renamed but this file keeps `override int zenlelixType()`, the build fails. The same applies to the hydrant, pillar and structural member classes, which I am updating alongside this one. Other element classes probably need the same treatment, and I'll search the project for any remaining `zenlelix` identifiers.

I considered keeping the old names alive through using-aliases or thin subclasses so callers could migrate gradually. That leaves two names for the same type and defeats the point of a consistent convention. The virtual member renames also can't be aliased at all: an override has to use the new name. So I'm doing a straight rename across the hierarchy.

In this file I'm also dropping `using selbeZa.Interfaces`. Nothing in the class appears to need it once the types are referenced under their new names, but I still need to confirm nothing from that namespace is used here. An unused using is harmless, but a missing one would fail compilation.

What must not move are the literal values. The type number 590, the value 1263 returned by the method just above it, the "S" name prefix, the "serbatio.dwg" block name, the "Serbatoio " tooltip text and the category string "G) Geometria" all stay byte-for-byte the same. Persisted data probably keys on these numbers rather than on class names, so they keep existing projects loadable. Class names could still matter wherever something resolves types by name through reflection, designers or serialized metadata. I need to check for string references to the old names, because a compiler rename won't catch those. The null check on the typology in getShape2D and the null checks in draw keep their current behaviour.

For tests, the main check is that the solution builds with no leftover `zenlelix` references. On top of that, I want a small behavioural test. Adding a tank through the static add should still yield a name from the "S" sequence, and csiType should still return 590. The tooltip should still start with "Serbatoio ". CSV_ADD_ROW handling in checkActionCommand should be unchanged. A 2D and 3D draw should still produce shapes linked to type 590 and the element's ID, and should leave the active layer restored afterwards. The equivalent checks on the hydrant (571, parent 113) and the pillar (402, parent 400) would confirm that the parent relations survived the rename too.